The permission-handling code in MainPage checks the Android version by casting Android.OS.Build.VERSION.SdkInt to int and comparing it with bare numbers such as 33 and 23. Those numbers say nothing about which Android release they mean, and a mistyped value would go unnoticed. The version gates should use the platform's named version codes, so the notification and runtime-permission checks read clearly and are easier to maintain, with the same behaviour as today.

There are four version gates. CheckAndRefreshPermissionsUI, OnFixNotifPermissionClicked and CheckAndRequestPermissions each compare (int)Android.OS.Build.VERSION.SdkInt against 33 to decide whether to check or request Permissions.PostNotifications. CheckAndRequestPermissions also returns true early when the SDK level is below 23. The logic itself is correct. The problem is that the bare integers hide their meaning, and the cast throws away the enum type, so the compiler can't help if a value is wrong.

SdkInt is already a BuildVersionCodes enum, so I can compare it directly with the named members: Tiramisu for API 33, where notifications became a runtime permission, and M for API 23, where runtime permissions began. Enum comparison uses the underlying values, so >= and < behave exactly as the integer comparisons did. The only edge case is the boundary values themselves: 33 must still count for notifications and 23 must still not return early. Those stay the same because the operators don't change. I could add named constants or a helper for these checks, but the enum is the platform's own vocabulary and needs nothing new.

The file needs BuildVersionCodes to resolve. That probably means a using for Android.OS, or fully qualifying the name, and other files may get the same treatment. I should also look for other raw SDK comparisons elsewhere in the project. A test should confirm that on API 33 and above the notification permission is still checked and requested, that below 33 notifOk stays true, and that devices below API 23 still skip the runtime permission requests.